In the two per-colour calibration routines (the `double[]` and `float[]` colorimeter variants), the correction-loop counter is named `colorIndex`, but it counts correction passes, not colours. The flag that ends the loop is named `outputIter`, but it actually means "this colour is within threshold". These names mislead readers about how the gamut-mapping step, the log numbering and the progress-bar padding relate. Please give both names accurate meanings in both routines, including the comments that refer to them. Behaviour, log output and progress reporting must stay exactly the same.

Both routines run the same pattern. They call `Calibration_GamutMapping` once with step 0 before the loop, then loop up to `parameters.MaxIteration` times. Each pass calls it with the counter plus one, sends the module colour correction, measures, logs "{n} Correction Result" with the counter plus two, and runs `CheckThreshold` for red, green or blue. The loop breaks when the matching `Done_*_Correction` flag is set. After the loop, a padding loop calls `backgroundWorker.ReportProgress(3)` for `MaxIteration` minus the counter.

The counter is called `colorIndex`, which suggests it indexes R/G/B or the `colorData` buffer. It does neither. The colour comes from the `color` switch, and the counter only counts correction passes. The boolean `outputIter` reads like "emit an iteration" when it actually holds the threshold-met result that stops the loop. Anyone checking the `+1` and `+2` offsets or the padding arithmetic has to work out first what these names really mean. So the fix is naming: `iteration` for the counter and `done` for the stop flag.

I'm keeping the counter declared outside the `for` statement. Its value after a `break` is what sizes the padding loop, so scoping it to the loop would not compile. A fresh local would only duplicate state. I also considered merging the two near-identical routines into one generic helper, since the code invites it. That would be a much larger change touching the `colorData` types and `DoMeasurement` overloads, and it doesn't belong in a rename. I'll do the same rename in both methods so they stay parallel and easy to compare.

The edge cases are about not changing meaning. Every use must be renamed: the declaration, the `for` header, the `Calibration_GamutMapping` argument, the three log lines in each method, and the padding bound. The arithmetic must stay as it is: `iteration+1` for the mapping step, `iteration+2` for the log number, and `MaxIteration - iteration` for the padding. The padding loop's own variable is `iter`, which is distinct from `iteration`, so nothing is shadowed. `done` is declared fresh and false in each pass, just as `outputIter` was, so it cannot leak between passes. C# allows a local named `done` here. I should still check that neither method already has another local or field with either new name that would be shadowed.

Beyond the code, the comments that name the variable need updating. These are the note above the first `Calibration_GamutMapping` call about later steps passing the counter plus one, and the note explaining why the counter lives outside the loop. The comment about log numbering starting at 2 and the one about the padding loop making up the missing report stay valid as written. Other files probably don't reference these locals, since they are method-scoped. A quick search for `colorIndex` and `outputIter` across the project is still worth doing to catch stale comments.

A test should pin down that behaviour is unchanged. With a stub colorimeter that reaches the threshold on pass k, I'd check three things: `Calibration_GamutMapping` receives steps 1 through k+1 inside the loop, the log shows "Correction Result" numbers 2 through k+2, and `ReportProgress(3)` is called `MaxIteration - k` times by the padding loop. With a stub that never converges, the loop should run `MaxIteration` passes and the padding loop should report nothing. Both cases should be run against the `double` and `float` variants.